The exception handlers in the answer-sheet correction code use inconsistent, meaningless variable names such as exm and exn. This makes the code harder to read and keep uniform with the rest of the project. Tidy the naming without changing what the user sees.

In the correction routine, the catch for ImageCardException names its variable exm, and the general Exception catch names its variable exn. Both only read Message to build strInfo, the "不能校正！" text shown to the user. The odd names carry no meaning. Elsewhere in the project, other handlers and locals are getting clearer names, such as exy and the dgcsStudent_ column styles whose names don't match their columns. I want one convention: ex for a caught exception.

Both catch variables can be named ex because each catch clause is its own scope, so there is no clash. Only the identifier changes, so the message strings and the order of the handlers stay exactly as they are. The ImageCardException handler still comes before the general Exception handler, which it must for the more specific type to be caught. No behaviour changes, so a build is the main check. A test could still confirm that a too-large offset produces the "偏移量过大" message.